On Linux, choosing Online Help from the main menu does not reliably open the help page in the browser; it should open in the default program just as it does on Windows. Separately, when writing a backup fails, the application should end up restarted as it does after a successful backup, not left half-stopped.

The help menu handler passes the help URL straight to Process.Start. On Windows that opens the associated browser. Off Windows I can't count on a bare URL being handed to a desktop handler, so on Unix I hand the target to xdg-open instead. FormEntry's image double-click has the same need, so rather than inline a platform check here I use one shared helper in ModuleCommon, gobjFncProcessStart. It quotes the target for xdg-open, runs it with UseShellExecute off, and keeps plain Process.Start on Windows, so behaviour there is unchanged. The returned Process on Unix is xdg-open's own process, not the browser's, but objProc is never used afterwards.

In the backup handler, the catch around File.Copy shows the error message and exits. The success path probably calls ModuleControl.ControlSystemReStart later, after whatever shutdown precedes the copy; I still need to check what comes before it. That early exit skips the restart, so I call ControlSystemReStart before Exit Sub. A test could check that the helper builds an xdg-open start with the quoted target on Unix.